The FTUE image is sized wrong on most screens. Its screen and texture aspect ratios are truncated to whole numbers, so a 16:9 screen counts as 1:1. A texture narrower than it is tall crashes the sizing code. The image should scale by the real proportions.

The ratios in FTUEImgHolder are computed as screenWidth / screenHeight and textureWidth / textureHeight, with every operand and target an int. That makes both divisions integer divisions that truncate. A 1920x1080 screen gives a ratio of 1. A portrait screen gives 0, which collapses scaledWidth to 0. A texture narrower than it is tall gives textureAspectRatio = 0, and the next step, scaledWidth / textureAspectRatio, throws a divide-by-zero. So the bug is the integer type, not the formula.

I will make screenAspectRatio, textureAspectRatio, scaledWidth and scaledHeight floats and cast the numerator of each ratio to float. The formulas stay as they are. I prefer this to the cross-multiplication HUDHighlights uses (scaledWidth * textureHeight / textureWidth), because that only removes the zero divisor; the screen ratio would still be truncated. The same pattern sits in IntroHolder, ObjectifsImgHolder, FTUEArrow and FTUEGUI, which need the matching fix. Wherever scaledWidth and scaledHeight are consumed later probably needs a look, in case it expects ints. A test should check that a 1920x1080 screen yields about 1.78, that a tall texture no longer throws, and that the scaled size keeps the texture's proportions.